When a parameter cell is still being edited with text that is not a number, clicking Write on the Parameter window goes ahead anyway: stale cell values are written to the drive and the bad entry is silently ignored. The write should be refused with "Parameter values must be numbers." and nothing should reach the drive.

Today btnWrite_Click calls EndEdit on GView_DriverParameter and GView_MotorParameter before the try block and ignores what it returns. When the edited text does not parse to the cell's value type, EndEdit returns false and the cell stays in edit mode. The cell's Value still holds the old number, so the loop reads it with Convert.ToInt32 and writes it as if all were well. Other edits, such as a changed motor parameter, also go out, along with whatever stale value sits in the bad cell.

I will move the EndEdit calls inside the try and throw a FormatException if either returns false. That probably reuses the existing catch, which shows the "numbers" message. This is simpler than re-parsing each cell's text by hand. Short-circuiting past the motor grid's EndEdit does not matter, because the write is abandoned anyway. The test should edit driver row 8 to "abc" while motor row 3 holds 2500. It should then assert that exactly that one message appears, that no 0x01 command is sent, and that the drive's motor parameter stays at 3000.